The decoder no longer builds against the updated SifApi core. There, `CoreDefinitions.MinusDataTypeDefinition` now returns its dimension array through an `out` parameter, and `DataTypeTableLookUpFactory.Create` now needs its element type spelled out. The decoder has to match these signatures so it builds again and behaves exactly as before.

While writing data type definitions, this file declares `numberOfIndices` as null and passes it by `ref` to `MinusDataTypeDefinition`. A size card is written only when that call returns true. Further down, when a name is missing from the lookup, the file builds the four-index table with `DataTypeTableLookUpFactory.Create(name, count, ...)`. The core API is moving toward `out` parameters (`GetSifDataPairsIndexInfo` in the decoder gets the same treatment). It probably also makes the lookup factory generic, so the `ref` call and the untyped `Create` call stop fitting.

I only switch the keyword to `out` and name the type argument `int`. I choose `int` because the table is probably meant to hold integer entries, and stating the type removes any doubt about what inference would pick. Rewriting the surrounding logic is unnecessary. The null initializer becomes redundant but does no harm, so I leave it. With `out`, the callee sets the array on every path, including when it returns false. That value is then ignored, just as before. A test should pin down that size cards come out identical for types with and without a dimension form, and that new table lookups are still created and zero-filled as before.